Queueing a scale tween on a component with nothing playing does not start it. A queue-only call on a fresh component leaves Update running with no current tween. Also, a zero-delay tween that replaces a delayed one can inherit the old remaining delay. Queued tweens should start at once when idle, and zero-delay tweens should start immediately.

In ScaleTween's Init, the code sets enabled to true before it checks queued. A queued call always goes into QueuedTweens, even when nothing is playing. The existing comment admits the result: on a fresh component, Update starts with a null currentTween, and the queued tween just sits there. There is a second problem in the start path. When tween.delay is 0, it sets localScale to startScale but leaves currentDelay untouched. A value left over from an interrupted delayed tween can therefore still hold the new tween back.

I will record whether a tween is running before forcing enabled, using enabled && currentTween != null. I will queue only when that is true, so an idle or disabled component treats a queued call like an immediate one. Checking after enabling would always read enabled as true, so the order matters. I will also reset currentDelay to 0 in the zero-delay branch. PositionTween and ColorTween need the same two fixes. Tests should check three cases: a queued call on a fresh component applies startScale at once, a queued call during a running tween waits, and a zero-delay tween that replaces a delayed one starts without lag.